In the per-server download worker, the server index is held in a local called `i3`, which reads like a leftover loop counter and says nothing about its role. Rename it to something descriptive so the reader loop is easier to follow, without changing behaviour.

The thread-pool callback unboxes its state object into `i3`. It then uses that value to pick this worker's `ServerInfoList` entry, `DataClient`, buffer and part size from `rand.GetPartSize`, and it prints it in the debug log line. The name implies a third nested loop variable. In fact it is the server slot this reader owns, and every per-server lookup in the loop depends on it. Calling it `index` makes that clear at each use.

This is purely a rename within the lambda. Casting the object to int, the 6 MB buffer check and the log text stay as they are, except that the log now prints the same value under the new name. I need to check that no other local or captured variable in the enclosing scope is already called `index`. In C# that would be a compile error, so the build itself will catch any clash. No new test is needed beyond confirming the download still builds and runs the same way.